The "rename all in subfolders" menu action has no test proving that it reaches every subfolder. Each subfolder should get its renamed font and its own log, and the top folder should stay empty. Without a test, a regression that skips folders could go unnoticed.

BatchActionTests covers batch actions in a single folder, but nothing exercises mnuSubRenameAll across several subfolders. I want a test that builds a parent folder holding two subfolders, one for min.ttf and one for min.otf. To do that I move the folders TestFonts produces into a fresh NewFolder(), naming them "minttf" and "minotf". Then I start MainForm on the parent with ValidateOpt 0, click the menu item on the UI thread and close the form.

The assertions pin down three things. Each subfolder ends up with exactly FontRenamer.log plus the renamed font, Test.ttf or Test.otf. The two font types go to different subfolders, which shows that neither one is skipped. The parent folder itself stays empty, so no log or file leaks into it. Because FilesOf returns a sorted list, I compare the arrays exactly, so stray extra files also cause a failure.